The piece-movement script is hard to read and maintain. It is full of leftover idioms: it indexes a one-character string to get a char, takes a found Transform's GameObject only to read back its transform, builds "true"/"false" strings and parses them back into a bool, nests brace blocks and temporaries for one-line position tweaks, hard-codes the degrees-to-radians factor, and repeats casts. Please rewrite these in plain, idiomatic C# so the code is easier to follow and change. Behaviour must stay exactly the same: piece moves, castling, history replay, drag-and-drop, promotion detection and square naming.

The script parses engine strings such as captureData, historyMove and historyCastleMove with Split("-"[0]). That is a roundabout way to pass the char '-', so Split('-') yields the same array. Whenever it needs a square's world position, it calls board.transform.Find(boardPos), casts .gameObject to GameObject and reads .transform.position. Find already returns a Transform, so .position gives the same vector. If the square is missing, both forms throw a null reference, so nothing changes there either.

The promotion checks, in both the tap-mode branch and InMouseUp, evaluate a boolean expression, turn it into "true" or "false" with a ternary, feed that to System.Boolean.Parse, and then wrap ChessManager.isPromotion in System.Convert.ToBoolean before testing it. I'll assign the expression directly and test the field directly. The white/pawn/'8' and black/pawn/'1' conditions stay character for character, and so does the tap-mode requirement that iPromote is empty. Assigning a parsed bool already compiles, so isPromotion is probably a bool, but I still need to confirm its declaration before dropping the conversion.

The lift before a move is written as a brace block. It computes raisedY from position.y plus 1.5 (2 in InMouseDown), copies the position, sets y and writes it back. Because Transform.position returns a copy, I still need the copy, modify and assign pattern. The temporary and the block can go, though, and raisedPos.y += 1.5f or += 2f does the same job. InMouseDrag does two separate read-modify-write passes, one for x and one for z. Since they touch independent components, a single copy that sets both x and z from curPosition before one assignment gives the same final position. It also leaves y at its raised height, which the comment promises.

The depth calculation in InMouseDown and InMouseDrag multiplies CameraControl.y by the literal 0.017453292f, which the comment explains as pi/180. UnityEngine.Mathf.Deg2Rad is that factor. It removes the magic number, so I'll drop the parenthetical from the comment and leave the rest of the formula and its comment alone. ConvertCoordinates can return the cast Ceil result directly. ConvertToBoardBlock casts ChessManager.lettersCood[xCoord-1] to System.String before concatenating. If that array holds strings the cast is noise. Even if it were typed more loosely, string concatenation would still compile, but I'll check its declared type. The doubled (SquareControl)((SquareControl)...) casts on GetComponent collapse to one.

The same patterns turn up in other scripts and get the same treatment:
- doubled casts on GetComponent in the square-click script;
- the split x/z scale writes in SetSelected and SetCheck;
- "P"[0]-style char comparisons in the move monitor, along with a now-unneeded using directive;
- "? true : false" ternaries in the engine and settings loader;
- unused locals in the loading screen.

None of this should alter logic, so I'll keep every comment that describes behaviour and only trim wording that names the old literal.

A test should confirm the refactor changes nothing observable:
- replaying a history move and a castle move puts the piece on the target square's position;
- a tap-mode move raises the piece by 1.5 and a drag pick-up by 2;
- dragging moves only x and z;
- ChessManager.isPromotion becomes true for a white pawn landing on rank 8 or a black pawn on rank 1, and in tap mode stays false when iPromote is already set;
- ConvertToBoardBlock produces names such as "a1" that board.transform.Find resolves.